The stock history class lives in the graphing library and always keeps its cache in one fixed data folder, so the data-access layer cannot use it with its own storage location. A cached file that passes its checks is reused even if it was written days ago, and nothing lets a caller ask for today's data. Callers also have no direct access to the cached quote table, no historic volatility figure for pricing options, and no way to try loading a symbol without catching exceptions. We want all of this available from the data-access library.

Today the constructor only calls Refresh. GetCacheFile resolves the fixed DATA_PATH constant and builds a file name from the trimmed, lower-cased symbol plus ".xml". It rejects a name that resolves outside that folder. When the file exists, the class runs LoadCache, and if CheckCache passes it skips the web load. So both the folder and the freshness rule are fixed. A cache that is valid but stale is reused, and an application keeping data in its own folder cannot point the class there. I am also moving the class into the OptionsDataAccess namespace next to the new table classes and StockData. It keeps a using for OptionsApp.GraphLibrary because it probably still needs something from there, and callers in the graph library will probably need the new namespace imported, which I still need to look at.

I'll add an instance field for the path, initialised from DATA_PATH, so the existing three-argument constructor behaves exactly as before. A new constructor takes a data path and a current-data flag before calling Refresh, and GetCacheFile reads the field in place of the constant. For freshness, I could inspect the dates of the quotes in the file. But the last quote can be before today for good reasons, such as a weekend or holiday, and that would force a reload every time. Comparing the file's last write date with today answers the real question: has this cache been fetched today? So the cache is only kept when CheckCache passes and, if current data is requested, the file was written today.

For callers that just want a history or nothing, a static factory wraps the constructor and returns null on any exception, so those callers must check for null. A read-only property exposes the cached DataTable. The volatility property computes the daily log returns of the adjusted close as this[i] over this[i+1], which assumes the list runs newest first; I should confirm that ordering. It takes the sample standard deviation with n−1 and annualises it with 252 trading days. With fewer than three entries there are fewer than two returns, so it returns 0. A zero adjusted price would produce an infinite or NaN result, which I am not guarding against here.

Tests should check that the volatility of a small known series matches a hand-computed value, and that short lists give 0. With current data requested, a cache file whose write time is yesterday must trigger a web load, while one written today is used. A custom data path must place the cache file there. The old constructor must still use DATA_PATH. The factory must return null for a symbol that fails.